Attaching a file to a Kanban card (KanbanCardWindow) should work end to end. The card window needs key names to read the server's replies to the signed upload and registration of a card's file, and to build the file entry it sends. Those names are missing from the shared constants today. They must resolve to the same JSON keys the rest of the app already uses.

The shared constants class in LorraRex.Util holds the upload-related keys: S3_BUCKET_URL, and, used unqualified here, probably RESULT_CODE, UPLOAD_OBJECTS, FIELDS and KEY. It has no names for the account-style reply of the signed-upload call: status, data list, data, key, file id, name and length. It also lacks names for the Kanban message fields: server time, file id and name, size, message id, sender uid and room id. The card's upload and registration code needs all of these. I could write the string literals again inside the window, but then the same wire keys would live in two places and could drift apart. So I define each new name as a const alias of an existing key. The file-related names point at KanbanKeys (OBJECT_ID, FILE_NAME, OWNER, LAST_LOG_TIME, USER_ID). The size and message id point at Constants.JSON_FILE_SIZE_KEY and Constants.MESSAGE_ID.

A few mappings need care. ACCOUNT_FILEID and KANBAN_MSG_FILEID both resolve to OBJECT_ID. ACCOUNT_DATALENGTH and KANBAN_MSG_FILESIZE share the file-size key. SERVER_X_DATA_ROOMID maps to KanbanKeys.USER_ID, which looks unusual, so I still need to check it against the server's actual field. Every source has to be a compile-time const for these aliases to compile. A test should pin each alias to its source key's value, so that a later rename shows up at once.